When the map is dragged far enough, the code that tears down background slices more than three away from the current one breaks on any slice whose image file was never available. Dragging across such gaps should simply drop those slices and keep the map working.

Today, when a slice index i is more than three away from the current slice and _map_backgrounds has a key for it, the cleanup assumes the stored UITexture exists. For i above 2 it destroys the material's mainTexture, and then it destroys the gameObject. A slice whose file is missing probably keeps a reserved entry that holds null. Dereferencing that entry fails, and the loop stops before the key is removed and before slicesHasChanged is set.

I'll put the destroy work behind a check that the entry is non-null. The Remove call and slicesHasChanged run whether or not the entry is null, so the empty key is still dropped. Skipping null keys when iterating would be wrong, because those keys need removing too. The existing rule that slices 1 and 2 come from Resources.Load and are left to UnloadUnusedAssets stays inside the guard. The test should supply files for only some slices, send UpdateSlices, drag the map, and check the surviving backgrounds.